A device filter built from the high-res water checks does not let a passing optional check count. When the required checks fail and one optional check passes, the device should still pass. Otherwise capable devices stay on the low-quality water.

In this test the device has already fallen back to low water: LowWaterLayers equals WaterLayers, so the lock objects behind HighResWater reject it. A filter's LockObjectsOptional list is meant as an "or some" escape hatch. My reading is that Wake probably judges Passed from the required lock objects alone, or treats the optional ones as extra requirements. Either way, a passing optional check cannot rescue the device. I still need to read the filter's evaluation code to confirm which. The fix belongs in that evaluation: the filter passes if all required checks pass, or if at least one optional check passes. I won't special-case water, since any feature gated by a filter should behave the same.

There are two edge cases. An empty or null optional list must not make a failing filter pass. A single failing optional check must not be enough either. The test builds a filter from the high-res water lock objects and gives it one optional DeviceLockAndroidMemory check. That check probably passes on the test host. The test wakes the filter and asserts Passed is true, before Scenes.Boot resets the scene.